Item drops on notes in the dance game come out one short of their configured caps. When HealMaxCount, GiftMaxCount or CoinMaxCount is set to N, only N−1 heal, gift or coin items can ever be placed on long notes or regular notes. A cap of 1 gives no items at all. Designers expect the max count to mean how many items may actually appear. Each cap should allow exactly that many items of its kind across the note setup.

In the item-assignment code of NDGameDanceBehaviour, each note rolls Random.value against HealRate, GiftRate + HealRate and CoinRate + GiftRate + HealRate. When a roll lands in a bucket, the code checks the matching counter with a pre-decrement, `(--HealMaxCount) > 0`, and sets UseItem to 5, 4 or 3 only if that passes. Because the counter drops before the comparison, a starting value of N lets the check pass only N−1 times. With a value of 1, the first roll decrements it to 0 and the check fails, so no item is ever placed. That is the off-by-one.

The fix is to switch every one of these checks to a post-decrement, `(HealMaxCount--) > 0`, so the comparison sees the value before it drops. N then allows exactly N placements. The pattern appears in three spots: two separate rolls on longNote and one on tNote. All nine checks across the three item types need the same change, or the caps will disagree with each other. I could instead compare with `>= 0` after the pre-decrement, but post-decrement reads more plainly as "while items remain." Both keep the counters going negative on later rolls, since they still decrement on every hit in the bucket. That is harmless as long as nothing else reads these counters as a remaining-count. Whether anything does still needs a check.

A cap of 0 should still give no items, because `0 > 0` fails. The rates and the order of the buckets stay as they are. A test should force each bucket, for example by setting a single rate to 1 and the others to 0, and confirm that a max count of N gives exactly N notes with that UseItem value, including N = 1.